This configuration read still looks up its key, format pattern and last argument through an oddly named string-table accessor that nothing else in the project is meant to use any more. It should use the project's shared string table, so every numbered string lookup works the same way and these call sites are easier to read and maintain.

Right now the value is built by calling ACkYcFove2sixJVorXw with the object UMIFpNoEKfblcrj4Ux1 gets from Configuration.Instance. The other arguments are entries 19698 and 19724 from the string table, plus the result of uxQKGxoZnpPG3R0NxFk() formatted with the pattern at entry 19704. All three lookups go through SaLmOtIfvJS16XVxsb.T2RcYrqEp7nm8vTbJF.QL5Ti5tsRZ, a name whose purpose is unclear. Sibling files are moving their numbered lookups onto HiddenStrings.StringTable.GetString, so this call should use that accessor too and keep to the same pattern. I am not rewriting the call with literal strings. The comment says the key, the pattern and the argument all live in one table, and that is where they should stay.

The indices must stay exactly 19698, 19704 and 19724, or the key, the date format or the last argument would quietly change. The check on the result with tSUfrAonq86d1f2XCCA, the Ovu9oRo3EkBwl0ceZrd call that only runs when the check fails, and returning the value unchanged all stay as they are. Other callers of the old accessor still need a look. A test should confirm that each index resolves to the same string through the new accessor as it did through the old one, so the value read from configuration does not change.